A simulator device cannot run on a plain InterfaceSocketListener. The device base class insists on a control port before it will talk, and it only forwards unsolicited data from control ports, so the simulator test needs a helper subclass that fakes the IControlPort interface with dummy events and properties. A SimulatorDevice should work directly on a listener port, and the test should need no helper.

Today the device base class's AssertConnection throws a NullReferenceException ("ControlPort == null") whenever ControlPort is null. As I read it, ControlPort is probably just InterfacePort seen as an IControlPort. That means a listener assigned to InterfacePort fails the check even when it is connected. The event wiring has the same gap: it subscribes only when the new port is an IControlPort, so a listener's UnsolicitedDataReceived never reaches ProcessUnsolicitedResponse in the simulator. The test works around both with ListenerControlPort. Its ResendCommand, ResponseTimeoutRetries and TransmitQueueCount have no meaning for a listener. I would rather fix the base class than keep a stub that other simulators would have to copy.

My plan has three parts. AssertConnection checks InterfacePort for null and Connected, and its messages follow the new name. The subscribe and unsubscribe paths gain a branch for IListenerPort that hooks only UnsolicitedDataReceived. ClearTransmitQueue probably works through ControlPort, so it returns early when ControlPort is null rather than when InterfacePort is null; otherwise a listener port would get past the guard. Stale comments about "control port" and "masterControlPort" need new wording. The test should build EchoSimulator on a bare InterfaceSocketListener in loopback TCP and check that "?name" gets the answer "!name".